Dragging a threshold point on the main form's chart should send the updated curve to the box, with the point in its own slot, and knock detection should use the new level right away. Nothing tests this at form level, and the existing port and mouse test helpers cannot be reused there.

In ControlLibraryTests, Port is a private nested class. It opens a pseudo-terminal, gives the reader its far end, and lets Sent() read back what the control wrote. The Mouse helper is also private. It turns an rpm and a threshold value into pixel positions through the chart area's axes and then fires the matching On-handler. I want a test in the form test class that drags a point from 30 to 15 at 4000 rpm. That test needs both helpers, but they cannot be reached from outside their class.

I could copy the pty code into the form tests or move it into a separate shared helper. Copying would duplicate the libc interop, and moving it is more churn than this needs. Making Port and Mouse internal is the smallest change, since both test classes are in the same assembly. The private On helper can stay as it is, because only Mouse calls it. The form has to be shown before the mouse calls so the axis pixel conversion works on a laid-out chart.

The test should check three things. The TKMTHR frame must carry 15 in the sixth slot and 30 everywhere else, because the start-up curve places a point every 800 rpm. The output must end with the TKMMLT frame. DetectKnock at 4000 rpm with level 20 must report knock, because 20 is under the old curve but over the new one. Whatever production code handles the drag probably needs a look too, to make sure it meets these checks.